The parser that loads VIP levels from the "root/vip" XML nodes works correctly, but its local names get in the way of reading it. The array that holds the split "vipvalue" and "nextvip" entries is called strPaper. The float that holds each parsed fraction is called rootNum. Neither name says what it holds, so anyone touching the percent conversion has to work it out first. Please give these locals names that match their contents. Behaviour must not change at all: the same fields, the same truncated percent strings, the same handling of the optional fifth entry.

Right now the loop over the "root/vip" nodes reads the "vipid" attribute into m_VipInfo.Lv. It then splits the "vipvalue" attribute on commas into a string array named strPaper. The first entry becomes NowExp through long.Parse. Entries two to four go through float.TryParse into a float named rootNum, which is multiplied by 100, cast to int into num, and stored with a "%" suffix in Discount, AddExp and RaceReward. If the array has more than four entries, the fifth fills WeekReward the same way. The same array variable is then reused for "nextvip", which fills NextExp, NextDiscount, NextAddExp, NextRaceReward and NextWeekReward.

The logic is fine. The trouble is only the names. strPaper doesn't describe a list of comma-separated values, and it's unclear what it is meant to mean. rootNum suggests a root or base number, but it actually holds a fraction that is about to become a percent. Because both names are reused twice per node, a reader has to trace every block to confirm they hold the same kind of thing. I'll rename the array to fields and the float to rate. Those are short, accurate, and fit the existing comments, which already talk about entries and fractions.

I could extract a helper that converts one entry into a percent string, since the same four-line block appears eight times. That would change the code's structure and the order of side effects on num and the out variable, and the request is for no behaviour change. So I'll keep the change to renames and leave any refactor for a separate step. I'm also leaving num as it is; it is only an intermediate int and the name is adequate.

Edge cases need to stay exactly as they are, and a pure rename guarantees that. A list with fewer than four entries still throws IndexOutOfRangeException, as the comment says. A failed TryParse still leaves the previous text in place, and because m_VipInfo appears to be reused across iterations, that text probably comes from an earlier level. The cast to int still truncates, so "0.15" still gives 15, with whatever float rounding that implies. The fifth entry is still only read when fields.Length is greater than 4, so a four-entry list keeps the earlier WeekReward or NextWeekReward. I'll make sure every occurrence in both the vipvalue and nextvip halves is renamed, including the Length checks and the out arguments, so none of the old names is left behind.

Both variables are locals declared at the top of the if block inside the method, so nothing outside this method can refer to them. No other code should need updating for this rename. The other files changing alongside it would need a look on their own, since I can't assume anything about them from here.

A test should load a small XML document with two vip nodes. One should have five entries in vipvalue and nextvip, and the other only four. The test should assert NowExp, NextExp, and each percent string, for example "15%" from "0.15", before and after the rename. It should also check that the optional week reward is carried over when the fifth entry is missing, and that an unparsable middle entry leaves the previous text. Matching results before and after confirm the rename is behaviour-neutral.